The step-method editor for the thread rough motion keeps its own plain Value field with no change notification, unlike the other editable values. Make it behave like a standard editable scalar, with shared value handling and disposal, so bindings stay consistent.

Today EditableEnumViewModel is a standalone IDisposable holding an auto-property Value of type StepMethod and an empty Dispose pattern. Nothing is raised when the value changes, so anything listening for "Value" never hears about edits. That duplicates, only partly, what the shared EditableScalarViewModel in ManagedUI.Interop probably already provides. One sibling editor (EditableEnumViewModel2) has the same problem, and I'm moving it, EditableEnumViewModel4 and EditableChoiceViewModel over together. The shared base's Dispose also needs to gain the virtual Dispose(bool) plus SuppressFinalize, so derived editors keep the same disposal shape.

Rather than adding INotifyPropertyChanged by hand, as EditableEnumViewModel4 did, I'm deriving from EditableScalarViewModel<StepMethod> and dropping the local Value and Dispose members. That leaves one implementation to keep correct. I still need to confirm the base exposes a settable Value with the same name, so that existing bindings and the code reading Value keep compiling. A test should check that setting Value raises PropertyChanged for "Value" once, that setting the same value again does not raise it, and that Dispose can be called without error.